The share code calls SmartLocalization.LanguageManager by its full namespace path. Elsewhere in the codebase, singleton accesses are spelled through long generic base-class paths. This makes the code noisy and hard to read. Simplify these references to short, idiomatic names without changing behaviour.

The share routine builds its message by passing a localized format string, which takes the score as {0} and the store URL as {1}, into string.Format. It fetches that string through the fully qualified SmartLocalization.LanguageManager.Instance.GetTextValue("Gameover.ShareMessage"). It then hands the result to AndroidSocialGate.StartShareIntent. The qualified name works, but it is verbose and clashes with the cleanup across the project. There, calls like SingletonEntity<SoundManager>.Instance and GameState<Gameplay>.Instance become SoundManager.Instance and Gameplay.Instance.

Here I add a SmartLocalization using directive and refer to LanguageManager directly. The key, the format arguments and the share call stay exactly the same. I should check that no other LanguageManager type is in scope in this namespace, because a clash would make the short name ambiguous. A test only needs to confirm that the file still compiles and that the shared message still contains the score and URL in the same order.